The ball game scene (New_Mode) has no gaze input button, so players cannot turn gaze input on or off there as they can on the title screen. That scene should offer the same button: it starts white, toggles grey and white when clicked, and loading the scene raises no Exe_Awake errors.

Today this test only covers the GazeButton on the title and stage screens. It checks that the button is white, still white after Stage_Easy, and grey after key X. Then it goes straight to key T, Return and X to reach the ClickedGazeBtn exception. The New_Mode canvas built in Scenes never gets a GazeButton, so whatever Exe_Awake does there probably finds nothing tagged to work with. I am adding the button to that canvas with the "exe_awake" tag. It keeps its untranslated "Gaze input" label, so the localization expectation has to grow to match.

Before the existing closing sequence, the test now goes from the grey state through key X and key T into NewMode. It cuts the output at "Scenes: Replaced, New_Mode" so that earlier white lines cannot satisfy the check. It then asserts White and no "at Exe_Awake" trace. Two clicks must show Grey and then White. After that, the closing step no longer needs key T and frames 2, and its expected exception text stays the same.